Point update across several KRC .dat files has three problems. When a file fails and the user has pressed Cancel, the loop still goes on to the next file. A failed close restarts submit while other files are still being processed. On systems with a comma decimal separator, point values are read wrongly. The update should stop cleanly on cancel, keep submit stopped until the end, and read values correctly under any regional setting.

Right now, when updating a file throws, the catch reports ErrorFailedUpdateDatFile and does an unconditional continue. Cancel is never honoured on that path. The fix is to check CancelUpdateThread there. If it is set, I report ErrorPointUpdateCanceled and write a log entry, both with KRC_path, and then break. If it is not set, I continue as before. The inner finally closes the file, and its catch both reports the close exception and calls measCtrl.StartSubmit(). Its own comment says the outer finally already does that, so restarting submit in the middle of the loop is wrong. I keep only the report and leave restarting to the outer finally. There is a second problem with the file reference: it survives into the next iteration. If the next open throws before file is reassigned, the finally closes the old file a second time. Setting file to null after the close attempt stops that.

The E6 value parsing calls Single.Parse with the current culture. KRL always writes a decimal point, so on a comma culture "1.5" is misread or throws. I pass CultureInfo.InvariantCulture instead of swapping the separator by hand. The string builder that writes these values back also needs to format with the invariant culture, so reading and writing match. Tests should cover four cases. Parsing under a comma culture gives 1.5. A failure with cancel set stops the loop. A failure without cancel moves on. A failed open after a successful file does not close the earlier file again.